When a blob is deleted or written, the external block cache entry for it should be cleared. Today stale cached blocks are still served afterwards, so later reads can return old data instead of refetching the blob. Invalidation must hit the entry that reads actually populate.

Two places invalidate the external cache by calling _cache.SetBlob(null, key.ToString(), null). One runs after a delete. The other runs after a write, whether or not it succeeded, and only when the key's type has UseExternalCache set. The invalidation key is just the bare storage key string. The read path in openStream probably stores entries under a longer key built from "Azure:", the blob client's BaseUri, the container name and Prefix. If so, the invalidation never matches anything and stale blocks survive. I'll confirm that exact format in openStream before relying on it.

The fix is to build the cache key in one private helper that reproduces the openStream form, and use it at both invalidation sites. BaseUri can be null, so the helper has to handle that the same way the read path does. Ideally openStream would call the helper too, so the two forms can't drift apart. A test should read a blob through the cache, overwrite or delete it, then read again and get the new content or a not-found result.